The order form misbehaves with certain data. A user name, password or product code that contains an apostrophe produces a malformed SQL statement, so sign-in, stock lookup and stock update fail for such values. Each refresh of the movements panel also discards the old picture boxes and their images without releasing them, so resources build up over a long session. A movement row with no stored image throws during the cast and aborts the panel load. These inputs should be handled gracefully, and the form should stay stable with repeated use.

The form builds its SQL text by concatenating resource strings with raw user values: userName and password go into the queryParts array, productCode goes into the stock query, and productCode goes again into the update parts next to newCount. The resource strings probably supply the surrounding quote characters. So a literal apostrophe in any of those values closes the string early and the statement fails. The smallest fix that keeps the current structure is to double each single quote with Replace("'", "''") at every spot where one of these values is inserted. Moving to parameterized SqlCommand objects would be cleaner, but the query text lives in resource strings whose layout I would then have to rework. So I keep the existing shape and escape consistently. newCount is numeric, so I leave it alone.

In the movements loader, movementsGroupBox.Controls.Clear() only detaches the children. The PictureBox and Label instances and their Image objects stay undisposed until finalization. Before clearing, I walk the collection from the last index down to zero. For each PictureBox with a non-null Image I dispose the image, and then I dispose every child control itself, Labels included. I iterate backwards because disposing a control removes it from its parent's collection, so a forward index would skip entries. The Clear() call after that is then harmless.

The image column value is cast directly with (Byte[]). A DBNull in that column throws InvalidCastException and aborts the whole loop. I switch to an "as Byte[]" cast with an empty array as the fallback, so the row still gets its caption. Whether building an image from an empty MemoryStream then throws further down still needs a look. The surrounding try may swallow that and stop the remaining rows, so I may need to skip the picture for empty data.

Tests should cover a user name, password and product code that each contain an apostrophe and check that the queries run and match the intended rows. They should check that refreshing the movements panel many times keeps the control count stable and disposes the earlier images. They should also check that a movement row with a null image no longer stops the later rows from loading.